The client does nothing when the scene starts. Opened from a web page, it should take the match details (address, ownerId, joinerId, user_id, isDev) from the page's URL query and connect. With start_on_dummy set, it should run its dummy test flow. The loading screen must also close once the connection settles.

Start is empty, so neither the dummy test coroutines nor any game-data setup ever run, and the player is left on the loading screen. I'll branch on start_on_dummy. When it is set, I start startTest together with CoroutineKickstarterWatcher. Otherwise I read Application.absoluteURL and fill GameData.address, ownerId, joinerId and user_id from the query. isDev is true only when the parameter is exactly "true". Then I start CoroutineUpdateGameData. A missing parameter probably comes back empty or null from GetQueryParam, and that needs checking.

The reconnect loop in the kickstarter only yields inside its reconnect branch. When that branch's condition does not hold, probably because the client is connected, the loop spins without yielding or leaving. It then never reaches loadingScreen.SetActive(false). An else that breaks out fixes this. Tests should cover URL parsing into GameData, the isDev comparison, and the loading screen closing after connection.